When the localized application title does not appear in the product name, the about/product label either gets the trademark text inserted at a wrong position or crashes with ArgumentOutOfRangeException. The label should instead show the product name unchanged in that case, and never fail.

Right now the code splices the localized RENVONIX_TRADEMARK string into productName just after the first occurrence of the APP_TITLE string. It uses productName.IndexOf(app) + app.Length as the cut point without checking for a miss. When the title is absent, IndexOf returns -1, so the cut lands at app.Length - 1. The trademark then ends up at an arbitrary offset, and if productName is shorter than that offset, Substring throws. This can happen with mismatched localizations or an unexpected product name.

The simplest correct behaviour is to do the splice only when IndexOf returns a non-negative index and otherwise leave productName as is. I'd rather not fall back to appending the trademark at the end, because the name might then read oddly. An empty title still gives index 0, so the trademark is still prepended, and the comment should say so. Tests should pin down three cases: title present, title missing (unchanged name, no exception), and an empty title.